Clean up small redundancies in the spike clustering form. There is a stray double semicolon after the cursor is reset once classification finishes, and the mode calculation computes the maximum of `RepeticionesRango` twice in a row. Neither changes results, but both add noise and invite confusion during review.

After `ClasificarSpikes` runs, the cursor goes back to the default, and that statement ends in `;;`. The extra semicolon is an empty statement and changes nothing, but it looks like a typo. In the mode calculation, `val = Enumerable.Max(RepeticionesRango)` appears twice back to back. The second call overwrites the first with the same value, so the first is dead work. I delete the stray semicolon and one of the duplicate assignments. Everything else stays the same.

The tie rule stays as it is. `Array.IndexOf` still takes the first bin holding the maximum, so the lower bin wins on a tie, as the comment says. No behaviour changes, so a test would only need to confirm that the computed mode bin and `A = Rango[indexModa, 0]` come out the same on a histogram with a tie. The same kind of tidying is going into other files alongside this, such as the redundant resize before a reassignment and the parenthesised `ref` arguments.